Across the action classes in the Blueprint extension Action namespace, the integer branch of the state check reads the StateVar value into a local with a different throwaway name in each place: temp, _value, type or valuetemp. The name type is misleading because the value is a state flag, not a type. The code reads inconsistently, and it is harder to see that it is the same pattern every time. I want one descriptive name for this local everywhere it appears, with no change to behaviour: zero still means off, and any nonzero value still means on.

In this file the same block appears eight times. When StateVar.ExpType is typeof(int), the code casts StateVar.GetValue() to int, stores it in a local called temp, and sets _switch to false when that value equals 0. One copy carries a comment saying any nonzero int turns the action on, so 1 and -1 both give true. Other action files repeat the pattern, but their locals are named temp, _value, type or valuetemp. Some of those copies call DisplayControl(false) instead of setting _switch. None of these names says what the value is, and type is actively misleading next to ExpType.

I am going to rename the local to stateValue in every copy. The name ties the value to StateVar, and it reads well inside the zero comparison. Pulling the block into a shared helper would remove the duplication. But the copies do not act the same way on the result: some set _switch, some call DisplayControl, and some write this._switch rather than _switch. A helper would need a callback or a changed return shape, which goes beyond a naming cleanup. A pure rename keeps the risk close to zero and makes a later extraction easier to spot.

The edge cases are about scope and collisions. Each local lives inside its own else-if block, so renaming it cannot shadow anything outside that block. I still need to check that no enclosing method already has a field or local named stateValue. The comment about nonzero ints stays, and the comparison against 0 is unchanged, so negative values keep giving true.

The remaining copies in other files need the same treatment so the codebase uses one name everywhere. A search for the StateVar.ExpType == typeof(int) pattern should find them. No public API changes. If tests exist, they should pin down that an int state of 0 turns the action off and that nonzero values, including negatives, leave it on. The same should hold for the DisplayControl variants.